In the unit converter, typing a comma as the decimal separator turns it into a point, but the caret then jumps to the start of the box, so the next digit lands in front of the number. Typing "1", ",", "5" should give "1.5" and convert it. The custom painted buttons also create new pens and brushes on every repaint and never release them, which wastes GDI handles in a long session. Separately, ButtonZ's DisplayText setter updates only its private text, so the control's Text property can disagree with what the button shows.

The converter's update handler returns on empty input. If the text contains a comma, it assigns textBoxIn.Text with commas swapped for points, then parses and converts. Assigning Text to a WinForms TextBox resets the selection to position zero. So after someone types "1" and then ",", the box reads "1." with the caret before the "1". The "5" they type next gives "51.", not "1.5". The conversion is correct; the editing is broken.

The fix is to read SelectionStart before the assignment and restore it afterwards. Replacing a comma with a point keeps the length the same, so the saved index is still valid in the new string and points just after the new point. Setting Text raises TextChanged again, and the existing comment already describes that re-entry: the nested call finds no comma and converts, then the outer call converts again. I restore the caret right after the assignment returns, so the inner call's work is unaffected. A selection length is lost, but a comma has just been typed, so there is normally no selection worth keeping. Several commas pasted at once are all replaced and the caret still maps one to one.

Both custom-painted controls in this file allocate GDI objects inside OnPaint and never dispose them. The arrow button creates a SolidBrush for the background, a new Pen for each of its four arrow strokes, and another Pen for each of the four half-transparent softening lines. ButtonZ creates two SolidBrushes per paint. Those handles stay alive until the finalizer runs, and hovering or resizing repaints often. One option is to cache pens and brushes as fields. But ButtonZ's colour can change through BZBackColor, and ForeColor can change too, so cached objects would need invalidation logic. Creating them per paint inside using blocks costs little and stays correct. For the arrow, one Pen for `color` and one for `color_alpha` can be shared across their four draws each, instead of eight separate pens. The coordinates, the anti-aliasing and the drawing order stay exactly as they are. A sibling button class in another file paints the same way and gets the same treatment.

ButtonZ.DisplayText stores the value in the private `text` field, which its OnPaint draws, and invalidates. The control's own Text stays whatever the designer set, so anything that reads Text sees a stale value. The setter should write Text as well, so the painted string and the property always match. DisplayText's getter still returns `text`.

Nothing else in this file depends on these changes. The same session also adjusts number parsing to the current culture in the serial reader. That is a separate path, and the converter's comma-to-point step is not tied to it.

The test should reproduce the typing sequence. Start with "1" in the input and put the caret at 1. Insert "," via SelectedText, then insert "5" the same way. Assert that the input reads "1.5" and that the output shows the converted value for that unit pair. Inserting through SelectedText matters, because it goes through the caret the same way real typing does. Setting Text directly would hide the bug. The painting changes have no visible effect, so existing rendering and layout tests only need to keep passing.